In the fallback text path of the grid widget, which draws cell text with WPF text, each row's text is positioned at row × rowHeight. The rest of the grid places rows differently, so this fallback text can sit at the wrong vertical position relative to its cells. Fallback-rendered text should line up vertically with the cells it belongs to.

DrawAllCellTextsFallback computes each cell's Y as row * rowHeight for both static cells, which go through DrawTextInCellFallback, and variable cells, which go through DrawBasicVariableCellFallback. X already comes from CalculateCellX, but Y skips the shared row-positioning helper, CalculateCellY. The summary comment even says so. Whatever CalculateCellY accounts for, probably title or row spacing, the fallback text misses. Wherever that helper's result differs from a plain multiple of rowHeight, the text drifts away from its cell.

My fix is to use CalculateCellY(row, CalculateTotalRows()) for the Y in both branches, matching how X is already handled, and to drop the comment line about row × rowHeight. I call CalculateTotalRows() rather than passing the totalRows parameter. The parameter may not be the value that helper expects, though that still needs a look. Calling it per cell is wasteful, so hoisting it out of the loop could be considered. Height still passes rowHeight. A test should check that fallback text Y equals CalculateCellY for title and non-title rows, including the row == 0 title case.